The quality-selection test claims to cover the case where no stream fits, but it uses a video that does not exist. That cannot show whether selection refuses to go above the requested quality. Cover a real video whose only streams are too high.

The test already pins the fallback rules of YouTubeGetter.GetVideoUriAsync. Asking for Quality720P or Quality2160P gives the 720P file of Ow1tL9sNgt4, and asking for Quality480P falls back to the 360P file. The last case asks for Quality720P on "NoSuchVideo" and expects InvalidOperationException. That exception probably comes from the lookup or from having no streams at all, not from the quality rule. So the case would still pass if selection quietly returned a higher-quality stream.

I will point that case at a video that has only a 720P stream and ask it for Quality480P. Then the only reason to throw is that nothing at or below 480P exists. The exception type stays InvalidOperationException, so the selection code needs no change. I still need to check that the test data actually serves such a video with only 720P. The case should pin one thing: a request below every available stream throws instead of moving up to a better stream.